When a level contains a static element, one without a LOD cube, the visibility handling in LevelController's per-model tick still treats it like any other model. A static element placed ahead of decorations should not stop culling from running for the models after it.

Right now, on the first pass for each model, the renderers and materials caches are filled whenever renderers is null and the model has no RuntimeMeshOptimizer. The visibility section runs for any model whose cache was filled. That includes static models, whose model_LOD is null. The visibility code probably assumes a LOD cube exists, so a static model can break that path and stop the later models from being culled. I'd rather not add null guards throughout the visibility section. The existing design already skips the whole section when renderers stays null, so the cleanest fix is to leave the cache unfilled when model_LOD is null. The comment needs to say that caches belong only to non-static models without an optimizer.

The test should build an Expedition level with a static "Wall" that has a MeshRenderer and IsStatic set. It should insert the wall ahead of the decoration, then check that culling still runs for the decoration after InitLevel and a step.